Two dialog bugs need fixing. When the busy indicator cannot be shown, the service still believes it is showing, so later show or hide calls misbehave. An unhandled button kind completes its task but still shows a buttonless, uncancellable dialog that traps the user.

In the busy indicator path, the code sets isBusyIndicatorDialogShowing before this point, probably. It then calls busyIndicatorDialog.Show only when its guarding condition holds. When that condition fails, nothing is shown, but the flag stays true. Later calls then probably skip showing or try to dismiss a dialog that never appeared. Clearing the flag in an else branch keeps the flag matching reality. The catch block still needs a look to see whether it resets the flag too.

In the button switch, the default case already completes tcs with the default dialogResult. It then breaks and falls through to building and showing the dialog. Its own comment admits the result: a dialog with no buttons that cannot be cancelled. That dialog can never be closed. Returning tcs.Task right there is simpler than guarding the later show code. A test should check that an unhandled kind gives a completed task and shows nothing, and that the showing flag is false when the busy indicator is skipped.